Fading music tracks in the music manager doesn't work properly. The fade-out wait finishes almost immediately instead of waiting until the music has faded to silence. The fade-in wait checks against the profile's music volume instead of the volume the track is supposed to reach, so switches can cut abruptly or hang. Fades should wait exactly as long as the fade actually runs.

In the fade branch, the coroutine starts StartFade toward -80 dB and then polls the mixer's "musicVolume" every 0.02 s of real time. The loop condition is musicVolume > 0, which is wrong for a decibel parameter. At normal listening levels the value is already zero or below, so the wait usually exits on the first check and the clip switch happens before the fade-out has finished. The right condition is to keep waiting while the value is above -80f, the same target handed to StartFade. The fade-in wait has a related mismatch. StartFade runs toward volume, but the loop compares against _profile.MusicVolume. That value is probably a linear setting, not dB. Even if it isn't, it can differ from volume, so the wait may end early or never end.

I'm comparing against the exact targets passed to StartFade, not some other threshold. That keeps the loops matched to what the fade actually does. One thing to check: StartFade has to land exactly on its target. If it stops just short, for example at -79.99, the loops never exit. The GetVolume(0f) reset before fading in also needs a look. A test should check that the clip changes only after the mixer reaches -80 and that the fade-in wait ends at volume.